The shared iTunes COM connection in ITunesAPI is a static field, but its name uses the "m" prefix that the rest of the code keeps for instance members. Readers of getTunes, quit, getVersion and the reconnect logic can easily think each ITunesAPI object has its own connection, when in fact one connection is shared process-wide. The field's name should make clear that it is static and shared, so the naming matches our conventions and the lifetime of the connection is obvious. Behaviour must not change.

Right now ITunesAPI keeps the iTunes COM object in a protected static field called mTunes. Several places read and write it. getTunes returns the cached object or builds a new iTunesAppClass, making two tries. quit calls Quit and clears the field. getVersion reads Version without ever creating a connection. The recovery path builds a fresh iTunesAppClass when iTunes is found running and stores it back. All of these treat the field as one shared singleton, yet the "m" prefix says instance member, and norvariaList next to it gives no hint either way. This is purely a naming issue.

I'll rename it to sTunes so the prefix says static. The other choice the code suggests is to put the field behind a property or tighten its visibility. That would change the API surface and could affect subclasses, because the field is protected. A rename keeps the scope the same. The comment in the reconnect block that mentions mTunes by name also needs updating, or it will point at a field that no longer exists.

Because the field is protected, subclasses or other files in the project may use mTunes directly. I still need to search the whole solution for the old name and rename those uses at the same time, or the build breaks. There is no logic change, so a successful compile and the existing connect, quit and version checks behaving as before are what confirm it.